Several listing operations misbehave on unexpected input or state. Exporting selected rows passes the raw "Ids" text straight into the query, so malformed values break it. Saving lister settings with no lister selected fails instead of storing an empty value. Repeated catalog searches can carry over item IDs from an earlier call. Price processing also acts on rows whose seller is not among the requested sellers. Finally, the sync-time lookup accepts any "Key" text even though it becomes part of the query. Each of these should be handled predictably.

The export filter appends transferParams["Ids"] verbatim into a dynamic SQL string built for @SqlCondition. Anything that isn't a clean comma-separated integer list produces a broken query. UIHelper.strToListInt already exists for turning such text into integers, so I parse through it and re-join with commas. Whatever that helper does with blank or non-numeric parts is its own behaviour and still needs a look; if it yields an empty list, the condition becomes "in ()", which SQL Server rejects. I can only reach this code when Ids is non-empty, but a string of only junk could still end up empty.

For the lister save, the @Lister parameter is built with a plain null when req.ListerUsers is empty. ADO.NET treats a null SqlParameter value as "not supplied", so the statement fails rather than writing NULL. Passing DBNull.Value, cast to object so the conditional expression compiles, stores an actual database NULL.

In the catalog search, itemID is an outer collection that the method fills from the response. It is never reset, so entries from an earlier call survive. I clear it right after MakeRequest returns. Placing the clear there, not inside the success branch, means a failed or empty response also leaves it empty, which is the honest result. In the price loop over ListResult.Rows, rows whose SellerID is outside SellerIDs are currently processed. I skip them at the top of the loop, so no price parsing happens for them.

The sync-time method later uses transferParams["Key"] when building its SQL, probably as a column or field name. I only want to accept identifier-shaped text: a leading letter or underscore followed by letters, digits or underscores. Anything else returns the empty result object early instead of throwing, which matches how callers already receive a DataListResponse. Regex must be imported in this file, and I still need to check that. Tests should cover Ids containing non-numeric parts, saving with zero lister users, two consecutive catalog searches, a row with a foreign SellerID, and Key values with spaces or punctuation.